This workflow step no longer builds against the current step-link API and brings in namespaces it does not need. Its similarity check should compare candidate selector arrays element by element, in order. Arrays of different length, or one null and one set, must never count as similar. Scheme comparison and change detection rely on this check.

Today the single exit is built with a `hasArrow: true` argument to `StepLink`. The sibling steps are moving to `isOk: true` for the same bottom exit, so I mark this exit as the ok exit the same way. The usings for `EVDEFEN.BT.Common` and `BrivoLio.Work` are probably unused here now, and other files drop them too. I still need to confirm nothing in the file depends on them.

`IsSimilar` currently delegates to `CandidateSelectors.IsSimilar(si.CandidateSelectors)` on the whole array. It is unclear whether that overload really compares the contents per element, or how it handles a null argument. I want the rule in the comment to hold exactly. Both null means similar. One null and one set means not similar. Otherwise the lengths must match and each pair, taken in order via `Zip`, must be similar. I check `si.CandidateSelectors` for null first, so a set array against a null one is a plain false. The comparison is order-sensitive, so reordered selectors count as different. Tests should cover four cases: equal arrays, one differing element, different lengths, and each null combination. `GetDifferences` may need a look so it stays consistent with this rule.